The camera's StateId members that mirror hero states are named after what the hero is doing (Running, Routing, Shooting, CarMode, FastMoving, and so on). The camera code around them uses different words for the same states, and some match the framings directly: slide, fly, high fly, shield, main run. Reading NorCameraOrdFollow.HandleMainRoad means translating between the two sets of names. The members should be renamed to Jump, Dizzy, Down, Slide, Fly, FlyForward, HighFly, Shield, Magnet and LeftMainRun. Their values and the camera's behaviour must stay exactly as they are.

Right now StateId holds NorCameraOrdFollow, which is the camera's own state, plus ten members that each equal a HeroState constant. HandleMainRoad compares the hero's current state id with these members to pick a framing. Running, Routing and Start go to normalParam. Shooting goes to slideParam. FlyRunning and FlyRouting go to flyParam. NoGravityRouting goes to highFlyParam, but only while nowParam is not mainRunParam. CarMode goes to shieldParam, FastMoving to highGroundParam, and LeftRun to mainRunParam. The logic is fine. The problem is that the member names do not match the camera-side names used around them, so each branch needs a mental lookup.

I will rename only the members and keep every right-hand side bound to the same HeroState constant. That way no numeric value changes and no branch changes. I won't rename the HeroState constants themselves, because those belong to the hero side. I also won't add alias members with duplicate values alongside the old ones, since two names for one value would make the enum more confusing. Several things have to follow the rename. The branches and comments in HandleMainRoad need updating, and so does the doc comment on HandleLeftRunMode. I'll keep that method's own name, which only affects readability. The summary on StateId needs rewording so it maps each new name to its framing and to the hero action behind it. The branches array in HeroStateIdTests also has to change. That test should keep checking that hero state ids are distinct and that every hero state lands in one branch, so a missed member fails the build or the test. Any other references to the old names across the project probably still need a search.